The route-inspection code uses names that hide what things do. `SetRoute` only displays the approximate inspection length. Locals and fields such as `sl`, `tempDis`, `iTimer` and `Temp` say nothing about their meaning. This makes the pathing and route-editing logic hard to follow and maintain. The wanted outcome is descriptive names with unchanged behaviour.

In `Pathing`, `SetRoute(float length)` does not set a route. It writes "大约 … 米" into `visitatorialLengthData.text`, using `DisposalData` to cut the number's string after one decimal digit. Inside `DisposalData` the local `sl` is the string form of the length. I rename the method after the label it fills, giving `SetVisitatorialLength`. I rename `sl` to `lengthText`. The truncation logic itself stays exactly as it is: the '.' check, `index + 2`, and the `Remove` call. This is only a rename, so output for any float, including whole numbers without a dot, must not change.

The only caller I know of is in `PathManager`. There, `tempDis` and `iTimer` also get clearer names: `walkedDistance` and `reachedPoints`. That caller has to be updated in the same change, because renaming a public method breaks callers at compile time. Other scripts may call `SetRoute` too, so I still need to search the project for them. The compiler will catch any I miss. A check could pin down the text produced for values such as 12.345 and 7.